The order screen overstates what the customer still owes. Both the order's PAYMENT and the remaining payment in the summary start from the gross goods total, so each goods item's automatic discount is ignored. With a 20,000 order, 1,000 automatic discount, 2,000 manual, 1,000 points and 5,000 paid in, it shows 12,000 instead of 11,000. Both figures should reflect automatic discounts.

Right now RecalacPayment sets AMOUNT from calculateTotalAmount and then derives PAYMENT from that gross AMOUNT, minus DiscountTotalAmount and MPAIDPOINT. The per-goods automatic discounts never enter that figure. In the summary method, the local payment already folds in the auto discount, manual discount and points. remainPayment, though, is built from amount minus manualDiscountAmount, pointAmount and amountDue, and skips discountAmount. So the summary skips a discount that the order's own total already takes. The fix that stays close to the data is to compute PAYMENT from calculateTotalPayment over OrderGoodsList, which probably sums each item's post-auto-discount price. It keeps AMOUNT as the gross. In the summary, discountAmount joins the subtraction. I still need to check that calculateTotalPayment returns the auto-discounted sum and that DiscountTotalAmount does not already include those automatic discounts, or they would be counted twice.

After this, PAYMENT and remainPayment should differ by exactly the money already paid in, and the comments should say so. A test should use the documented case: amount 20,000, automatic 1,000, manual 2,000, points 1,000 and 5,000 paid in. It should expect a remaining payment of 11,000, and a PAYMENT 5,000 higher than that.